The walk-to-seat test checks that the NPC's walk call returns within the time limit. If that call hangs, the test leaves a stuck pool worker behind, which can disturb later tests or the runner. The check should bound the call without that leftover.

Today the test runs `walker.playNPCWalkAni` through `Task.Run` and asserts that `Wait(5000)` succeeds. When the call hangs, the wait gives up, but the task keeps running on a thread-pool worker with nothing to stop it. That worker is shared with everything else in the process, so a hung walk probably steals capacity from later tests or Unity's own pool use. I would rather give the call a dedicated thread marked `IsBackground`, start it, and assert on `Join(5000)`. The timeout semantics stay the same, but a stuck thread belongs to this test alone and will not keep the process from exiting.

One edge case: if the call throws, `Wait` would have rethrown it. With a plain thread, `Join` does not rethrow it; the exception goes unhandled on that thread instead. The test still pins down two things: the walk returns within the limit, and the walker ends within 0.1 of the seat in x/z.